When a user is selected in the users list, the user group combo box is not set to that user's group when the app runs on Mono. The right group should be preselected on every platform, so editing a user does not show the wrong group or no group.

In frmListUsers, selecting a row in ListView1 fills txtUserName, txtSurname and txtOtherNames from sub-items 0–2. It then sets cboUserGroup.SelectedValue from sub-item 5. That value is the Text of the sub-item, so it is a String. The combo's value member probably holds the group ids as integers. Mono appears to compare SelectedValue with each item's value using the value's own type, so the string "3" never matches the integer 3 and no item gets selected.

The simplest fix is to convert the text to an integer with CInt before assigning it, so its type matches the value member. The other direction, making the bound values strings, would mean changing the data source, and that code I still need to check. CInt will throw if sub-item 5 is empty or not numeric. I should confirm that the list always fills that column with a numeric group id. A test should select a user and check that cboUserGroup shows the matching group.